The process executer has two problems. Standard input text passed to the constructor is silently dropped, so a child process that expects input never gets it. On non-Windows systems, running a process fails because it always depends on Windows job objects. Input given by the caller should reach the child. Processes should start, and be killable, on any platform.

The constructor stores the path, args, environment and current directory but never assigns its stdIn parameter to m_input. So the later "write necessary stuff to input" block never runs. Even if it did, the start info sets RedirectStandardError twice and never sets RedirectStandardInput, so there would be no stdin stream to write to. I will store stdIn in the constructor. I will also turn the duplicate line into RedirectStandardInput = m_input != null, so stdin is redirected only when there is something to send and a child without input keeps its normal stdin.

Next, when no job is given, the code always creates a JobObject and calls m_job.AddProcess(proc). Job objects are Windows-only, so this probably fails elsewhere. I will create one only when Environment.OSVersion.Platform is Win32NT, and guard AddProcess with a null check. A job passed in from outside is still used as before. KillJob currently calls m_job.Terminate() without a check, so with no job it would throw. There I will fall back to KillProcess, which only kills the direct process and not its descendants. That is an accepted limit on those platforms. Other members that touch m_job, such as CloseJob, still need a look for null handling.

Tests should check that text given as stdin is echoed back by a child such as cat or sort. They should check that a process with no input starts normally. They should also check that KillJob ends the process when no job exists.